In the command that checks whether a sender may send through a domain, the variables holding the looked-up user's ID and type are named as if they forced something. They are just the sender's user record, found by a lookup on the domain. The names mislead anyone reading the reply logic ('A', 'D', and the 'L' line). The names should say plainly what the values are, with no change in behaviour.

The command reads the domain row and then looks up the sender with dbo.FindUserID on the domain ID and the local part. It keeps the result in forceUserID and forceUserType. Those values decide the reply: a non-zero ID with type 1 gets "A". The comment says a sender who is not a domain user gets "D". The ID is also written as the first field of the 'L' reply, before the remaining message and byte counts. Nothing about them is "forced". They are simply the matched user's ID and type, and the prefix makes it look like an override flag. That is confusing next to the real override, OverrideSendLimit, which swaps in the user's own send limits. I'll rename them to userID and userType everywhere in the method: the declarations, the reader assignments, the checks, and the FieldBuilder.

This is a naming cleanup that goes along with renaming the Rules helper classes to Rule in the rule-listing commands. The SQL, the column indexes, the zero defaults and the reply formats all stay as they are. So no new test is needed. Existing tests for the 'A', 'D' and 'L' replies should still pass, and a build confirms no stale reference is left.